The friends-leaderboard scroll script is hard to read because its local variable names mislead. A local GameObject is called `Person`, capitalised like a type. The same name is reused in `OnDisable` for an array of score blocks. A blacklisted id is iterated as `i`, as if it were an index. A match counter is called `toRemove`, although nothing is removed. Other locals are `eachPrsn`, `packs`, `FriendObjects` and `rt`. I want these locals to have clear, consistently cased names that say what they hold. Behaviour must stay exactly the same.

Today `InsertIntoList` clones `FriendsScorePackage.SharedInstance.gameObject` into a local called `Person`. It takes the component into `personscore`, fills in ID, Name and Score, calls `LoadPicture`, and adds the package to `FriendLeaderboardList`. `OnDisable` collects every object tagged "FriensScoreBlock" into another local also called `Person`. It gathers their components into `ScoreList` and destroys every package except the shared template. `getMatchedBlackListedPlayers` walks `privateBlackList` with a string named `i`. For each entry it scans the JSON ids, upper-cased, and bumps `toRemove` once on the first match before breaking out. `IsTouchInsideList` builds a `Rect` named `rt` and tests the flipped touch point against it.

None of this is broken, but the names work against the reader. `Person` in PascalCase looks like a type. Using it for a single instantiated object in one method and for an array of blocks in another invites confusion. `i` strongly suggests an integer index when it is actually a blacklisted user id. `toRemove` implies the method removes something, when it only returns a count of blacklist entries found in the list. `eachPrsn`, `packs`, `FriendObjects` and `rt` are abbreviated or mis-cased.

My approach is a pure local rename with camelCase names that describe contents. I use `personObject` and `personScore` in the insert method, and `person` in the print loop. In `OnDisable` I use `scoreBlocks`, `block`, `scoreList` and `friendScore`. The blacklist method gets `blackListedId` and `matchedCount`, and the rectangle becomes `listRect`. I considered going further, for example fixing the odd indentation or restructuring `OnDisable` into a single loop. I keep this to renames so the result is trivially reviewable and obviously behaviour-preserving. The same tidy-up probably touches similar names in sibling scripts, and those get their own care.

I must leave anything that other code or the scene depends on alone. The tag string "FriensScoreBlock" is misspelled, but it has to match the tag assigned to objects, so it stays as is. Public and static members such as `InsertIntoList`, `PrintAllFriendsList`, `FriendLeaderboardList` and `WindowTitle` keep their names, since callers elsewhere use them. Only method-local variables change, and Unity does not serialize locals, so no scene or prefab data is affected. In a sibling class, methods like `initFriendPackageList` become chip-package names. Any callers of those still need a look, but nothing in this file's public surface moves.

Edge cases stay exactly as they are. The counter still increments at most once per blacklist entry because of the `break`. The comparison is still against the upper-cased JSON id. The `SharedInstance` template is still excluded from destruction. The rectangle arithmetic is untouched, so hit-testing is unchanged. I need to make sure no rename shadows a field. The class has `privateBlackList` and `listSize`, and names like `scoreList` and `listRect` should be checked against existing fields so I don't accidentally capture one.

A test should pin down current behaviour rather than anything new. Given a blacklist and a JSON dictionary of ids, `getMatchedBlackListedPlayers` should return the number of blacklist entries that appear in the first `sizeOfJsonList` ids. Duplicates in the JSON should not inflate the count. After `OnDisable`, every tagged score block except the shared instance should be destroyed. Beyond that, a clean compile of the whole project is the main check.